Under the Vietnamese culture used by the ERP's users, decimal filter values get a comma as the decimal separator when they are written into generated SQL. That makes broken or wrong WHERE clauses for single comparisons and IN lists. Filters on decimal fields should produce the same SQL whatever the current culture is, so that 2.5 stays 2.5.

In the where-attribute builder, BuildNormal interpolates the value straight into the clause with an ordinary interpolated string, so formatting follows CultureInfo.CurrentCulture. The literal helper that renders numeric types (int through decimal, double and float) calls Convert.ToString(v), and that is culture-sensitive too. Under vi-VN, 2.5m becomes "2,5". In a comparison that is a syntax error, and inside an IN list it quietly turns into two values. The fix is to format these values invariantly: FormattableString.Invariant for the BuildNormal clause and Convert.ToString(v, CultureInfo.InvariantCulture) for numeric literals. I leave the quoted N'…' string path alone, because text should keep its own content. The date builder probably needs a look to confirm it already uses a fixed format.

The same problem sits in other hand-built Wheres, such as the artwork dimension filters, so those move to Invariant as well. A test should run a GreaterOrEqual filter and an In filter on a decimal field under vi-VN and check the right rows come back. It should also check that a delete whose condition is unmet affects nothing.